Tapping a home reward from the command device calls the script's handler directly. A button the game has switched off, such as the daily gift after it has been claimed, still takes the tap, so the device does not behave like a real touch. Taps should reach handlers only through the buttons wired to them, as the scene file holds them, so a switched-off button does nothing.

Today the scene-1 reward setup in HomeRewards wires three clicks itself, with runtime AddListener calls. The daily gift's Button on ImgBtnDailyGift goes to BtnDailyGiftClick, the Button on BtnChest goes to BtnChestOnClick, and BtnOnlineGift goes to BtnOnlineGiftOnclick. The home builder only adds bare Buttons to BtnChest and ImgBtnDailyGift. Those runtime listeners are invisible as data, so the device cannot tell which button leads to a handler. The tests work around this with their own Press helper. I want every button click wired in one place, as persistent listeners the way a scene file stores them. The device can then probably look up the button for a handler and refuse the tap when that button is off. The home builder should own all the home buttons, including these three.

If I left the AddListener calls here and also wired the buttons in the home builder, each click would run its handler twice. So these lines and the now-unused UnityEngine.UI using go, and the summary stops mentioning click wiring. The Facebook setup and the popups stay as they are. Tests should pin down two things. Tapping BtnDailyGiftClick pays 50 once, and a second tap reports that the button ImgBtnDailyGift is off and leaves the coins alone. A chest tap with too few stars collects nothing.